Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear out every child, but today it stops after the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the later members are left in place. Cascading deletes therefore leave partly populated objects behind, and those still point at data the user removed. A null argument should delete all children of the object. Passing a specific child should keep working as it does now: only the member that holds it is removed. The same fix is needed in every class that shares this DeleteChild pattern.

Every branch in DeleteChild tests "objectToBeDeleted == null || <member matches>", and every branch ends in an unconditional return. With a null argument, the first test passes on the null check alone. ShortNameFragments.DeleteChild(null) is forwarded, and then the method returns, so no later branch is ever reached. That is the cause. The per-branch null checks show clearly that each branch was meant to run for null, and the early return defeats that. For a real child, the first matching branch detaches it and returns, and that part is correct.

The smallest fix that respects the existing shape is to make each return conditional, returning only when objectToBeDeleted is non-null. A null then walks every branch: collection members get DeleteChild(null) forwarded, and single-valued members are set to null. Non-null calls keep their first-match-and-return behaviour. I could instead put a separate null block at the top that clears everything explicitly. That would duplicate the member list and diverge from the uniform pattern that dozens of classes share, so I keep the guard per branch. The final branch needs a look. It has to return for null as well, or the call falls through to the ArgumentOutOfRangeException at the end. Because the || short-circuits, Contains is never called with null, so that edge is fine. Forwarding null to the collections probably makes them clear every element. I should confirm that the collection DeleteChild does this.

The same edit has to be made in every class with this pattern, and the summary comments have to change with it. Most of the current comments say null only reaches ShortNameFragments. That now becomes "a null argument deletes every child". Tests should populate each member, call DeleteChild(null), and assert that all single members are null and all collections are empty without any exception. A second test should check that deleting one specific child removes only that member, marks the child deleted, and leaves the siblings untouched.